In Document, the `_images` cache is declared and initialized partway down the class, right above the Image method, instead of with the other fields. Its only note is a loose comment. Reading the class, it is easy to miss this field. It should sit with the other per-document state and be set up in the constructor. The Image method should carry a proper doc comment, and behavior must not change.

Today `_images` is declared with a field initializer right above `Image(System.Drawing.Image, ImageCompressor, bool)`, away from `_patternCount`, `_templateCount` and `_fonts`. Those fields are declared at the top and reset in the `Document()` constructor. The comment on `_images` says it serves the cached lookup and that its count gives the next index. I want the field declared beside `_fonts` and created in the constructor, where `_fonts = new FontCollection()` already happens. Then everything a document tracks is in one place.

Moving creation from the initializer into the constructor changes only when it runs, before or in the constructor body. It still runs before anything can call `Image`. I'll turn the loose comment into an XML summary on `Image`. It will say that with `cached` set, the method returns the image made earlier for the same source and compressor type. Nothing else should need touching. Probably no other constructor exists, but I'll check, since one that skips this constructor would leave `_images` null. A test should confirm that cached calls still return the same instance and that uncached calls still create new ones.